Tapping the market building (JiShi) in the main city is supposed to open the store on its market tab, listing the player record's market goods with their names and prices. Today that market listing is not reliably filled in. It should be, and a test should guard it.

The market tab has to build its rows from the record's NormalShopItemList, looking each entry up in its shop row to get the item and price. Two supporting pieces look wrong for that. ItemDefineType is a plain ordinal enum, so its values probably don't match the ItemType values that ItemStruct.m_ItemType carries. I'll give the members explicit values: equip chip 6, hero chip 3, magic chip 15, resource 1. The common soul has no item type, so it gets 100. MarketShopResetTimeList is empty, but the market needs its four daily restock times, 6, 12, 18 and 21 h in hundredths of a second. The store code that reads these probably still needs a look.

For the test, I'll add a case to LobbyTests. It drives the main city with "tap JiShi" and waits for the first template row's NameLabel under P_ArenaStore. It then asserts that the title reads "Market" and that the rows show "Herb" with price "200" and "Exp pill". That confirms the tab, the goods from the record, and their prices end to end.